The add-color test only drives a single-canister job, so it never checks how a sequence machine handles a refill job that covers several canisters. I want the test to prove that each canister runs as its own job and waits for its own refill before the next one starts.

Right now the test builds a VirtualStation with back-flow after add-color enabled. It runs one AddingColor job for canister 2 through the Run helper and checks two things: the finished MaintenanceJob lists only canister 2 and an AddColor notice appears, and then it calls Release. That leaves untested the case a sequence machine cares about: one job naming several canisters. The station should probably split that into one job per canister, and each one should block on its own refill notice until it is released.

I'm going to swap the Run call for a direct Dispatch.AddMaintenanceJob carrying canisters 2 and 4, then loop over those two. For each one, NextJobDone passed through Succeeded with JobType.AddingColor should give CanisterIds equal to just that canister, followed by an AddColor notice, then Release. The order 2 then 4 is asserted too, which fixes the split sequence. The later part of the test, starting with the canister-level checks, keeps relying on the station being released afterwards, and the loop does release it.